The alert dialog classes in the RalbeVex.Private namespace have naming problems that make the code harder to read and search. These are the one-, two- and three-button variants. In each `Init` method, the parameter that becomes the dialog's GUI id is named `mMGuiId`, which looks like a doubled member prefix and is easily confused with the field `mGuiId` it is assigned to. The local that holds the window's left edge in each drawing routine is misspelled `windwoLeft`. Please clean up these names consistently across all three dialog variants. Layout, button placement and callback behavior must not change.

Each of the three alert dialog classes has an `Init(int mMGuiId, string title, string message, Dictionary<string, Action> actions)` method. It returns early if `actions` is null or has too few entries: fewer than 1, 2 or 3 depending on the variant. Otherwise it stores the id into the field `mGuiId`, then the title, the message and the labels taken from `actions.Keys` by position. In each drawing routine the window is 4/5 of the screen width and 1/4 of its height, centered. The horizontal origin of the window is held in a local called `windwoLeft`. That local feeds the `GUI.Box`, the `GUILayout.BeginArea` rect and every button's left coordinate.

Nothing here is broken at runtime. The cost is readability. `mMGuiId` looks like the field name with an extra prefix, so a line like `mGuiId = mMGuiId` is hard to read at a glance and easy to get backwards. `windwoLeft` is a simple typo. It sits right next to `windowTop`, `windowWidth` and `windowHeight`, so it breaks the pattern and defeats a search for "windowLeft".

My fix is to rename the parameter to `guiId` and the local to `windowLeft`. The parameter takes the plain field name without the `m` member prefix. That matches the other parameters, `title`, `message` and `actions`, which also carry no prefix. I could instead rename the field to something else, but `mGuiId` follows the member-prefix convention and is probably used elsewhere in these classes. Changing it would widen the change for no benefit. I could also pull the shared window-geometry math into a helper, since all three classes repeat it. That would be a real refactor with layout risk, though, and the goal here is to keep behavior identical.

The renames have to be applied everywhere in the file or it won't compile. That covers the three `Init` signatures and their assignments to `mGuiId`. In each variant it also covers the `windwoLeft` declaration, the Box and BeginArea rects, and every button-left computation. Those are the cancel button in the one-button dialog, ok and cancel in the two-button dialog, and ok, cancel and neutral in the three-button dialog. None of the expressions change apart from the name. For example, `neutralButtonLeft` stays `windowLeft + windowWidth / 2 - neutralButtonWidth / 2`.

Both names are local to their methods: one is a parameter and the other a local variable. So no caller is affected by the local rename. C# does allow named arguments, so any caller that passes `mMGuiId:` by name would break. I should search the project for that before finishing, though positional calls are much more likely. Shadowing is not a concern either, because `guiId` differs from the field `mGuiId`. The assignment still writes the field, not the parameter to itself.

No test should need to change. If there are tests, they should confirm that `Init` still ignores calls whose `actions` dictionary is null or has too few entries. They should also check that a valid call sets the GUI id from the first argument and picks the cancel, ok and neutral labels at the same key indices as before. A simple layout check could assert that the window left edge is still `(Screen.width - windowWidth) / 2`. It could also check that the buttons still sit at the left edge, the centre and the right edge.